Reading device info throws ArgumentOutOfRangeException when the device info line is empty or shorter than the version field. getDeviceInfo then fails instead of returning anything. A short line should come back as it is, so callers get the line and no crash.

The method skips the 12-character prefix "Daten-Rev:  " and reads the next 6 characters with deviceInfo.Substring(preText, 6). It has no length check. Any line shorter than 18 characters makes Substring throw, and the existing comment notes that this surfaces through getDeviceInfo. An empty line, or a device that reports only part of the header, takes the whole getter down. The method already has a natural fallback, because it returns the original line unless the integer branch builds a replacement. So I return deviceInfo unchanged when its length is below preText + 6. That keeps behaviour the same as the "no replacement" path. Swallowing an exception around Substring or padding the string would also work, but both are less direct.

Exactly 18 characters still goes through the normal path. A null deviceInfo would still throw on .Length. Whether callers can pass null probably needs a look. Tests should cover an empty string, a 17-character line (returned unchanged), and an 18-character line (parsed as before). The outdated comment gets replaced.